Two bugs in the FireFlies mode need fixing. Some enemy rows come out wrong: the row is meant to leave a gap, but the wrong slots get removed. Also, firing while every pooled bullet is already in flight throws errors. Each row should always keep at least one enemy and leave at least one gap, and fire should simply do nothing when no bullet is free. The tank's fire has the same problem and needs the same fix.

In CYVIDOR_ff_ManageEnemy the row builder loops i upward over the random picks and removes matching entries from MyGameObj. Each removal shifts later entries down, so after the first removal index i no longer means spawn point i, and the wrong enemies go. I could track an offset, but walking i from the last spawn point (ListPostEnemy.Length - 1) down to 0 is simpler, because a removal then only shifts entries already passed. The i < MyGameObj.Count guard stays. A test should seed Random across a range of values, play to a row, and check that between 1 and 9 children of FFParrentEnem are active.

In Shoot, both _TankShoot and _FlyShot take the result of GetObjectInPooled and use it straight away. When the pool has no free bullet, they touch a null object. The fix is to return early and skip the shot. To test this, a harness helper drains the pool by activating every free copy far from the field. Then fire and wait, and assert EngineRunner.Errors is empty, once for Bullet_ff and once for Bullet_Tank.